Converting between our cable property enums and the LibLbx file enums is clumsy at the call sites. Every conversion in the cable enum helper has to be written as a static call with the helper's class name, wrapped around the value, like the date/time and font-effect helpers. That makes the mapping code in the load and save paths long and hard to scan. These conversions should read fluently as calls on the enum value itself, consistently across the helpers. Every mapping, fallback default and lookup rule must stay exactly as it is.

The cable helper is an internal static class. Each mapping (wrap UOM, wrap AWG, flag layout, die-cut flag layout, punch-down sequence, patch panel separator) has a pair of public static methods, one for each direction. The Pt-direction methods turn our PtCableObjectProperty enum into a LibLbx enum. They do this either through the dictionary's Get with a default or through an explicit ContainsKey check. The reverse methods first check ContainsValue, because First throws when nothing matches, and then take the first key whose value matches. Callers must write the class name and pass the value as an argument. That works, but it is noisy when many properties are mapped one after another.

The need is readability and consistency. The date/time helper and the font-effect helper are being reshaped the same way. I want all the enum helpers to have one calling style, so that a conversion reads as value.ToPtSomething() instead of a nested static call.

The smallest change is to add `this` to the first parameter of each conversion method, which turns them into extension methods. The class is already static, non-generic and top-level, so it can hold them as it is, and nothing else in the method signatures or bodies needs to move. I could have replaced the per-enum dictionaries with one generic bidirectional mapper. But that would risk the per-mapping defaults, which differ: Dia for the UOM, AWG0000 for the gauge, Layout1 for the flags, and "none" for sequence and separator. It would also change behaviour for little gain. Keeping the bodies untouched means the fallbacks cannot drift.

Edge cases come mostly from name resolution. Extension methods are found only when the namespace is in scope, so a call site in another namespace needs the using directive. If two helpers in scope define the same method name for the same receiver type, the call becomes ambiguous. So I want to check that names like ToCableFlagLayout and ToDieCutFlagLayout are not defined elsewhere for the same enum. Existing static-form calls still compile, so the change does not break anything even where call sites are left alone. For the font helper the receiver is a nullable FontEffect, and extension calls on a null nullable value are allowed, so the method's own null check still runs. Separately, the doc comments on the UOM pair talk about an E_MIL write default, while the code falls back to Dia. That mismatch needs a look, but this change is not the place to settle it.

Beyond this file, the call sites in the load/save mapping probably move to the fluent form, and the date/time and font-effect helpers get the same treatment. I also need to make sure any of those helpers that are not yet static classes can legally hold extension methods.

Tests should fix the behaviour, not the syntax. For each pair, they should check that every mapped key converts to its expected LibLbx value and back, and that an unmapped value on either side falls back to its stated default instead of throwing. A test that calls each method both in extension form and in static form guards against a later rename or move silently changing which overload binds.